When I edit a job and click Close, I get asked whether to save the changes. If I answer Yes, the changes are saved but the job dialog stays open, and I have to close it again. Answering Yes should save the job and close the dialog in one step.

In formJobAddEdit, the save routine ends a successful save by resetting the selection after an add and returning True. It never tells cmdClose_Click that it may go ahead and close. My guess is that cmdClose_Click checks bExit after asking whether to save. After a Yes and a clean save, that flag is still false, so the form stays visible. I would rather set bExit = True inside the save routine, right where it returns True, than add a second check in cmdClose_Click. That way every path that saves without errors marks the form as closable. A failed save still returns False without setting the flag, so the dialog should stay open and the user can fix the errors. I still need to confirm that nothing else reads bExit after an explicit Save click in a way this would change.

The test opens a job it adds after seeding, changes its status to "Done", and clicks cmdClose. I assume the test harness answers Yes to the prompt. The test records whether the form is no longer visible, then closes the form to clean up. It asserts that WS_Jobs holds "Done" and that the form had closed.